Inserting a picture into a PowerPoint slide produces a file that PowerPoint flags as corrupt or needing repair, and the embedded image bytes can come out empty or truncated. Inserted pictures need to open cleanly in PowerPoint, with their full image data and a valid shape identifier that does not clash with other shapes on the slide.

Two faults cause this. First, when the image is read, a decoder reads the stream to get `PixelWidth` and `PixelHeight`, and then the same `imageStream` is copied into a `MemoryStream`. The stream position is still wherever the decoder left it, so the copy can miss bytes. Seeking `imageStream` back to 0 before the copy fixes that. Second, the new `p:pic` element gets a `cNvPr` whose `id` is the string "Picture " plus `rIdNum`. In PresentationML that attribute must be an unsigned integer that is unique on the slide, so PowerPoint rejects it.

I scan every `cNvPr` descendant in `slideDoc`, matching on local name so the namespace prefix does not matter. I parse each `id` and take the largest one plus one, starting from 1. Ids that do not parse are skipped. I don't reuse `rIdNum` as the id, because relationship numbering has nothing to do with shape ids and could collide with an existing shape. The `name` attribute stays "Picture " + `rIdNum`. A test should check that the inserted id is numeric and greater than every existing id, and that the image part's bytes match the source file exactly.